Several web actions in the user, purchase-order and push areas check login themselves. When no one is logged in, each answers differently: a JSON "没有登陆" under msg, code_msg or message, or for pending contacts just an empty list with total 0. They also do not check that the caller's role holds the path. These actions should go through the same operation-path permission check as the rest. An anonymous or unknown token should be redirected to the login page, and a role without the path to the no-auth page. Callers then get one predictable answer, and permissions actually gate these endpoints.

Today the staff tests send an unauthenticated request to /web/user/index, /web/user/salesman, /web/user/addContact, /web/user/modifypwd and /web/user/pushcontacts. They expect a JSON body whose msg, or code_msg for pushcontacts, reads "没有登陆". That only works because these actions resolve the token themselves and answer with their own message. The filter that other actions use is skipped. Judging by the filter test, it redirects to /web/user/login for a missing or unknown token and to /web/user/noauth when the role lacks the path or holds it only as a 'U' permission. The purchase-order lists and the pushall endpoints follow the same ad-hoc pattern. Pending contacts is the worst case: it silently returns total 0 rather than refusing.

Once these actions are filtered, a valid token is no longer enough. The role behind it has to hold an operation permission for each path the test calls. Staff.Token already takes paths and loops over Allow for each one. I'd rather have one fixture helper, AppFixture.Grant(roleId, paths), that the trade world and the push world can also call before issuing tokens. Tokens are probably bound to what the role held when they were issued; the filter test's "issued before its role held the path" case suggests this. So the grant must come first, and Staff.Token keeps that order.

ModifyPasswordNeedsTheOldOne currently builds an account from a bare Staff.Role() with no paths. Under the filter every modifypwd call would then bounce to noauth. So I keep the role id, grant it /web/user/modifypwd, and only then take the token. The test's wrong-old-password and success assertions stay as they are. It probably still needs a look whether real roles in the data get this path by default. Otherwise ordinary users lose the ability to change their password.

For the refusal checks I want one helper, something like _app.Refused(method, url, token, body), that sends the request and returns the redirect Location. Each anonymous case then becomes a single assertion equal to "/web/user/login". That replaces reading a field whose name differed per action. The index test's random-Guid token must also land on login, not on a JSON message. This pins down that an unknown token is treated like no token.

Some edge cases must keep working. The token can arrive as the staffid query parameter, as modifypwd?staffid= does. It can also come as a trailing path segment, as /web/user/index/2/{token} does. The filter has to read both, since the other assertions in these tests still pass the token that way and expect rows back. The own-versus-others row filtering in index stays as it is, because it depends on the account, not the permission.

Beyond this file, the trade world and the push world must accept the paths their tests call and grant them to the right role. In the push world, /web/supply… paths go to the suppliers' role and the rest go to the buyer's. The filter test is better served by a mutating endpoint like setSort. There I can assert that a refused call leaves the sort value unchanged, while a granted token, in the header or in staffId, changes it.